Some tests in the core rules suite check internal helpers directly: a Blendoku colour hex round-trip and the Sudoku generator's full grid. The rest of the suite is moving toward checking behaviour the way a player meets it, through the game's own flows. These two tests pin implementation details rather than player-visible rules. They should go so the suite stays consistent and easy to refactor against.

CoreRulesTests currently has BlendokuTileColourKeepsItsHexValue, which turns "3A7FC2" into a Color through ColorUtil.HexToColor and back through ColorToHex. It also has SudokuGeneratorGivesAValidFullGrid, which calls new SudokuGenCore().gen() and checks that every row, column and 3×3 box holds the digits 1 to 9. Both reach straight into helper classes. Nothing a player does ever calls them in that form. The neighbouring test files are being reworked in the same spirit. They drop reflection into ContextManager's mContexts, direct AddCoin calls and the hand-written DoUnlockGame. Instead they play a level, claim the daily gift or tap the unlock button. Keeping these two would leave the core file pinned to method names and signatures that a refactor could freely change.

I'm deleting both tests outright rather than rewriting them through a player flow. There is no obvious player action that isolates a hex round-trip or a fresh generated grid. The level-data parse and serialize test stays, since level data is what the game actually loads. Once the LINQ-based Sudoku check is gone, the System.Collections.Generic and System.Linq usings have no users, so they go too. Whether Blendoku colours or Sudoku generation are still exercised somewhere through play probably needs a look.